When the grower changes, the main view rebuilds the farm selection menu options, but the collection of farm view models exposed by the view is not kept in step. It should hold exactly the current grower's farms, so anything bound to it shows the right farms.

Right now the farm-refresh routine clears farmSelectionGroup.Options, adds the "Add/Edit Farms" entry, then loops over ClientDeviceUserManager.GrowerFarms for the current Grower (or an empty list when Grower is null) and adds one option per farm. FarmVMs is never touched here, so it either stays empty or keeps farms from the previous grower. The simplest fix is to rebuild it in the same place: clear it through ViewModelBase_Manager.ClearBindingList<Main_Farm_ViewModel> alongside the options, then add a Main_Farm_ViewModel for each farm inside the existing loop. That way both collections come from one enumeration and cannot drift.

The clear has to sit outside the null check on farmSelectionGroup, because FarmVMs should still be refreshed when there is no selection group. With a null grower it should end up empty. A test should switch growers and check that FarmVMs matches the new grower's farms with no leftovers. It should also check that a null grower leaves FarmVMs empty.